When saving a document fails during copy, apply or cancel, the code carries on anyway. Copy goes on to build a new document from unsaved data. Apply and cancel leave the document marked completed with a new status, and still queue stock-card processing. A failed save should stop the action and leave the document's completed flag and status as they were, so the screen and the stock cards stay consistent.

Today all three paths call Save() and ignore what it returns. In the copy path, the focused row is committed, Save() runs, and a PxDocST_SC is built from Doc.BH_Id and Doc.DocParam whatever the outcome. Apply sets Doc.Completed = true and DocStatus = 1 before saving. Cancel does the same with DocStatus = -1, and then calls PxBaseStock.StockCardPendingProcess. The comments say that processing reads status and items from the database, so after a failed save it would work on stale rows. The in-memory document would also claim a completion the database doesn't have. Save() evidently returns a bool, since I'm going to test it, but what it does on failure, such as showing a message, still needs a look.

My fix is to check the return value and return early. In apply and cancel I also capture the old Completed and DocStatus before changing them, and put them back on failure. I prefer this to setting the flags after the save, because Save() has to persist the new status. Only those two fields change before the save, so they are all I need to restore. A test should force Save() to fail and check three things: copy creates no new document, apply and cancel leave Completed and DocStatus unchanged, and stock-card processing never gets queued.